When no marketing manager exists, the star map init flow stalls, because it never leaves its current state and story dialogs never appear. The interstitial-closed callback can also be subscribed more than once and is never released. The flow should always move on and should not fire duplicate or stale callbacks.

Right now, when the DMHI branch runs and MarketingManager.Instance is set, the code subscribes InterstitialsClosed to InterstitialWatcherNotification, processes the DM triggers and moves to DMHI_OFFER_SHOWING. If the instance is null, nothing happens, so the state machine is stuck. The subscription is also never removed. If this path runs more than once, InterstitialsClosed is attached again and WaitForDMHILootWindow starts once per subscription. After this object is destroyed, the event probably still holds a reference and would call StartCoroutine on a dead MonoBehaviour.

I'll add an else branch that goes straight to STORY_DIALOGS_SHOWING. In the branch that subscribes, I'll remove the handler just before adding it, which makes the subscription idempotent. The handler will unsubscribe itself when it fires, so it is one-shot. OnDestroy will unsubscribe through MonoSingleton<MarketingManager>.HasInstance and not through Instance, so it won't create a singleton while the scene is tearing down. Tests should check that the null-manager case moves to STORY_DIALOGS_SHOWING, that a repeated trigger starts only one coroutine, and that nothing fires after destroy.